The generated Ebx SDK classes write attribute arguments inconsistently. Some pass values such as EbxClassMeta, EbxFieldMeta and FieldIndex arguments with explicit (ushort), (byte) or (sbyte) casts, while others, like the `__Id` field meta, pass bare literals. I want every generated class to use the plain-literal form, with no change to the stored metadata. That keeps the output uniform and easier to read and diff.

Right now GATGameTimeFilter has `EbxClassMeta((ushort)0x31, (byte)0x8, (ushort)0x10, ...)`, `FieldIndex((sbyte)-2)` on `__Id`, and a `(ushort)0x6133` in the EbxFieldMeta for QuarterTimeLeftSecs. In the same class, `EbxFieldMeta(0x2076, 0x8, ...)` and `FieldIndex(0)` already use bare literals and compile fine. So the casts add nothing. C# implicitly converts an in-range constant int to byte, ushort or sbyte. I'll drop the casts here and in the sibling classes (GATGameTimeQuarterFilter, GATDownFilter, GATGameModeFilter, ButtonComboQTEData) rather than add them everywhere. Adding them everywhere is the other consistent form, but it is noisier.

The risk is overload resolution. If any of these attribute types has a second constructor that takes int, a bare literal could bind to it instead of the narrow one. I still need to check the EbxClassMeta, EbxFieldMeta and FieldIndex constructors. The negative FieldIndex value matters most. The generator probably emits these casts too, so it likely needs the same change, or regenerated files will bring them back. A test should read the attributes back through reflection and assert the values are unchanged: class meta 0x31/0x8/0x10, FieldIndex -2 on `__Id`, and field meta 0x6133 at offset 0x20.